The push payload keys "page" and "districtId" are typed as raw strings in the Android activity that handles launch intents, and again in the Firebase messaging service. The same goes for storage keys and image names elsewhere. If a key is renamed in one place, notification routing breaks without any error. These keys should be defined once and shared.

When the activity gets a new intent with extras, it reads the notification target with Intent.Extras.GetString("page") and GetString("districtId"). It stores the results in Settings.LastNotificationPath and LastNotificationDistrict, and this hook exists because the push can arrive while the splash screen is initializing services. The Firebase service reads the same two keys from message.Data with its own literals. Nothing ties the two sets of literals together, so a typo or rename in one path would leave that entry point silently storing null or empty.

I'm moving the literals into the shared Titan.Core.Tools.Constants namespace. There they sit with the storage keys, image names and email regex being consolidated at the same time. In this file I add that using and switch both lookups to Constants.NotificationKeys.Page and DistrictId. Behaviour must stay identical: same key strings, and GetString still returns null for a missing key. A test should assert that the constants equal "page" and "districtId" and that an intent carrying them still populates both settings.